When I copy a reference to a block whose attribute definitions have text templates on a layer, and paste it into another drawing, those attribute texts still point at the source drawing's layer object. They should point at the target drawing's layer of the same name, the way the block's ordinary children and the pasted line already do. A layer that the paste brings in should also be shown in the target view, so the pasted objects are visible. Undoing the paste should remove everything it added: the objects, the block definition and the added layer.

The paste path into another drawing registers the block definitions the pasted objects bring, then calls UpdateAttributes on each pasted object inside one undo frame, then adds the objects to the model. UpdateAttributes resolves the object's layer and line pattern against the container's lists by name. If the container lacks a layer, it adds a copy to the layer list but not to any view's visible layers. It then recurses into the children. A Block's AttributeDefinitions and a BlockRef's BlockAttributes are not children, though. Their TextTemplate objects are never visited, so they keep the source drawing's layer instance. Also, a layer added this way stays hidden in the target view, so the pasted line drawn on it would be invisible.

The fix in UpdateAttributes is to visit, after the children, each definition's TextTemplate on a Block and each attribute instance's TextTemplate on a BlockRef, skipping nulls. This belongs in the base method, not in paste-specific code, so any other caller that re-homes objects gets it too. The doc comment needs to say this. For visibility, I record the layer count before registering and updating, and afterwards show the layers added past that count, using the existing DrawingImportOperations.ShowNewLayers. All of this stays inside the same UndoFrame so it remains part of the paste's undo step. I keep UpdateAttributes itself from touching views, as its comment promises.

The existing test copies line plus reference, pastes into a drawing with its own B, then twice into a fresh drawing. I extend it in four ways. First, I give the block an attribute definition whose template sits on L. Second, I assert that both the pasted block's definition template and the selected reference's attribute template land on the target's L. Third, I assert the view shows L; before pasting, the test makes the current layer visible so the baseline is clear. Fourth, I undo twice and expect an empty model, no symbols, and no L.